When a customer budget, financial budget or staff member budget is deserialized, the period amounts are rounded again in their setters. The rounding uses whatever decimal state has been restored up to that point, so a stored value can change on the way back. A round trip should return the period amounts exactly as they were stored, with no second rounding.

Today every period setter goes through RoundAmount. That method rounds to four places when StandardDecimalsSet is false, and otherwise to the customer's standard decimals. DataContractSerializer sets members through their property setters. So on arrival each PeriodN is rounded again, using only the decimal fields restored so far. The staff class relies on alphabetical member order to put NumberOfStandardDecimals before Period1 to Period12. That ordering is fragile, and any value already rounded once is at risk of a second, possibly different, rounding. Values rounded at assignment time were already correct when stored, so re-rounding adds nothing.

I'll keep the setters and have RoundAmount return the value unchanged while deserialization is in progress. A private flag is set in an OnDeserializing callback and cleared in OnDeserialized, and the same pattern goes into all three budget classes. The alternative is relying on member ordering, and that doesn't cover a StandardDecimalsSet that is restored after the periods. After OnDeserialized, normal rounding resumes. I'll update the class and member comments that describe rounding on arrival. Tests should set StandardDecimalsSet to false, assign 1.23456, round-trip the object, and expect 1.2346 back for each budget type.